In the log viewer, clicking Read Log while no device is linked leaves the button disabled. No read starts, so nothing ever turns it back on, and the user cannot retry once the device reconnects. The button should stay usable whenever the click does not start a read.

Right now btnReadLog_Click disables btnReadLog before its guard checks. One guard fires when callavia is null, and another returns early a few lines later. When a guard returns, gotLogEntries is never cleared, so the timer never begins a read. Step 14, the only place that re-enables the button, is never reached. That strands a disabled button. The doc comment even describes the early returns as leaving the button disabled, which is the bug.

I'd rather not add re-enable calls inside each early-return branch, because that is easy to miss for a future guard. Instead I'll move the disable to sit just before gotLogEntries = false. Then it only happens when a read is actually queued. The comment needs rewording so it says the early returns start no read and leave the button enabled. The test loads the log, disposes the device and waits for !device.Linked. It then clicks Read Log and asserts the button is still enabled.